Campaigns are identified by bare numbers scattered across GameBeh: 0 for the original campaign, 1 for single levels, 2 for winter, 3 for multiplayer, 4 for the tutorial. The menu signs also index the campaign list by these numbers. This makes it easy to pick the wrong campaign, and the intent is hard to read. Each campaign id should instead read by name, in one consistent place.

Each Add…Campaign method passes a literal id to the Campaign constructor. AddLevelsCampaign uses 0, AddLevelsSingle uses 1, the winter campaign uses 2, AddMultiplayerCampaign uses 3 and AddTutorialCampaign uses 4. The menu code also does campaigns[0], campaigns[2] and campaigns[4] when it creates the camp signs. This probably works only because the campaigns are added to the list in id order, so the list position matches the id. Nothing states that tie, and one reordered call would point a sign at the wrong campaign. I am replacing every literal with named members: originalCampaign, singleLevelsCampaign, winterCampaign, multiplayerCampaign and tutorialCampaign. I use them both as constructor ids and as list indices, so the two stay in step.

The values must not change, because saved progress is probably keyed on these ids. The level in the young-levels area that passes -1 gets a name too, fullAreaPool. That -1 looks like a separate identifier that merely shares the int slot. A test should check that campaigns[x] has id x for each named campaign after all the Add methods run. It should also check that the three menu signs still bind to the original, winter and tutorial campaigns.